The logon and desktop forms spell the project data folders under g_RootData inconsistently. Some places use "Common\Preferences", some "common\preferences", and the renderer folder is "Common\Renderer". Windows usually ignores case, but where the data root sits on storage that respects case, the server file, the stored credentials and the monitoring and publishing templates can be written to one folder and looked for in another. The per-project server and login info may then not be picked up at logon. Every form should use one spelling for these folders, so they always resolve to the same place.

Right now the frmLogon code builds its preference paths by concatenating CheckforSlash(g_RootData) with a literal folder string, and the literal changes from block to block. The per-project SQLServer.txt and Info.txt lookups use "Common\Preferences\". The ma2 block that copies tMonTemplate and tPubTemplate and fills in "[ma2]" and "<gopath>" uses "common\preferences\". The ma block, which copies only when the monitoring file is missing, also uses "common\preferences\". The renderer folder is created and filled as "Common\Renderer". frmDesktop and the other frmLogon variant have the same pattern, with "Common\Preferences\" for the server, credential and template files and "Common\Renderer" for the renderer folder.

On an ordinary case-insensitive Windows volume this all resolves to the same folders. That is probably why nobody noticed. If the data root is case-sensitive, though, these become different directories. The templates would land in "common\preferences" while other code reads "Common\Preferences", and the SQLServer.txt check would quietly fall back to the saved preference. Info.txt would not be found, so g_CWUser and g_CWPwd stay empty, because the code clears them before reading. That would match logon settings not sticking.

I'm settling on "common\Preferences\" and "common\Renderer" everywhere. Nothing here checks or defines an on-disk casing for these folders, so the choice is a convention I'm setting, not one I'm matching. It is close to what is already written: the template blocks already use lowercase "common", and the server and credential lookups already use a capital "Preferences". The real value is that every site agrees. A cleaner fix would be one shared helper or constant for the preferences and renderer paths, since the same concatenation repeats dozens of times. But that touches every call site in several forms and changes their shape. Making the spelling uniform keeps each line's behaviour identical except for the folder name, and it is easy to review across frmLogon and frmDesktop together.

Some details stay as they are on purpose. The SQLServer.txt and Info.txt names keep g_GoProject.GoUID.ToLower and g_Blob.GoUID.ToLower. The _Monitoring.txt and _Publishing.txt names keep the raw GoUID. Only the folder segment changes, and the GeoSearchLayers paths under g_RootWebIDPath are not affected. Existing installs on case-sensitive storage may already have data under "Common\...". After this change those files would not be found, which is worth mentioning to whoever supports such setups. CreateFolder is called for the renderer folder, but I don't see the preferences folder being created in this code, so whatever creates it elsewhere probably needs the same spelling. That needs a look.

Beyond the forms I'm editing, I still need to search the rest of the project for other "Common\" or "preferences\" literals under g_RootData. Anything that reads these files, such as the monitoring and publishing consumers or whatever writes SQLServer.txt and Info.txt in the first place, has to agree, or the mismatch just moves somewhere else. All frmLogon and frmDesktop copies need the same treatment so the desktop and logon flows share the same folders.

A test should set g_RootData to a case-sensitive temporary directory and run the logon path for an ma2 project. It should then check that SQLServer.txt and Info.txt placed under "common\Preferences" are picked up, that the monitoring and publishing files are written and placeholder-filled in that same folder, and that AllDA.gse.xml.ini ends up in "common\Renderer". No sibling directory with different casing should appear. A simpler check could just confirm that every path these routines build shares one folder prefix.